Stopping or looking up a clip's channel often targets the wrong channel. The channel lookup guesses from the clip's next channel, so it gives a wrong answer after the per-frame reset, before the clip has ever played, or whenever the player picks a different channel than requested. The music play variant with a volume fade ignores the channel the caller passes in. The fade and pitch music variants do not record the current background music name. With the sound limit off, sounds never wrap around their channel range. The lookup should report the channel the clip really last played on, and report "not found" if it has not played yet.

Right now `getChannel` never stores the channel a clip played on. It works it out from `curChannel`: it takes `curChannel - 1` and wraps to `channelEnd - 1` if that falls below `channelBegin`. That only holds if every play advanced `curChannel` by exactly one from the channel that was really used. The old comment itself says that once Update resets `curChannel` to `channelBegin`, the result is always `channelEnd - 1`. So `StopMusic`, which stops only the one channel `getChannel` returns, can stop the wrong channel, or a channel that is idle. A clip that has never played also gets `channelEnd - 1` back, not -1, so a stop on it still goes through.

The fix I want is simple: record the channel the player call returned, not derive it later. I will add `lastChannel` to `AudioClipRes`, starting at -1, and set it in every play path where the returned channel is >= 0. Then `getChannel` just returns it. I set it from the return value instead of from `res.curChannel`, because the player returns the channel it really used, and that is the value a later stop needs. I considered a better wrap formula for `curChannel - 1`, but it cannot recover from Update's reset. It also cannot tell "never played" apart from "played on the last channel of the range", so a stored value is the only reliable answer. An unknown clip and an unplayed clip both give -1. That matches the existing `channel == -1` early return in `StopMusic`, and I will update the summary and comment to say so.

While in these paths I found the volume-fade music function passes `res.curChannel` to `PlayMusicAndVolumeChange`, even though it takes a `channel` parameter and keeps its result in `_channel`. The caller's argument is silently dropped, so it should be `channel`. The pitch-fade and volume-fade music functions also never set `BGName`. Code that reads the current background music name will be out of date after using them, so both should assign `audioName` before returning. I still need to check how the plain music play function handles `BGName` so all three behave the same.

The sound paths advance `curChannel` without wrapping. The comment says the range is reopened only by Update, which is the point of the sound limit. When `IsSoundPlayLimit` is off, that design no longer holds. `curChannel` probably climbs past `channelEnd` and asks the player for channels outside the clip's range until something resets it. I will keep the non-wrapping behavior when the limit is on. When it is off, I will wrap to `channelBegin` the same way music does, in all three sound functions. I still need to check what Update does when the limit is off, to be sure this does not clash with it.

For edge cases: a failed play (returned channel < 0) must leave `lastChannel` alone, so the last good channel is still reported. A range of one channel wraps back to itself, which is fine. Because `lastChannel` is never touched by Update, it stays correct across frames. It also stays valid after the clip stops, so a second stop goes to the same channel, and that should do no harm. Other callers of `getChannel`, such as pause, resume or volume controls, will now get -1 for unplayed clips where they used to get `channelEnd - 1`. They need a look to confirm they handle -1.

Tests should cover these cases. `getChannel` returns -1 before the first play and the channel the player returned after it. Its value survives an Update reset. `StopMusic` stops that exact channel. The volume-fade music function passes the caller's channel through. `BGName` changes after each fade variant. With the limit off, repeated sound plays cycle inside `channelBegin` and `channelEnd`, and with the limit on they do not wrap.